The updater keeps its settings (options.st, sprache.st) and the generated Multilanguage.txt in a "Kestrel Software\Dieselupdater" folder under My Documents. That folder should now be "RenroNor\Dieselupdater", so that the program and its tests agree on where state lives. Also, when no language file exists yet on first start, the UI should come up in English right away. Today that is not guaranteed, because the language is decided before the default is written.

Every path to that folder in this module is built by hand from the documents folder plus "\Kestrel Software\Dieselupdater\...". That holds in prüfen, which reads options.st to decide on "real: true". It also holds in sprache_initialisieren, which reads sprache.st, writes Multilanguage.txt from the resource and passes that path to ml.setFile. The test environment expects HOME\RenroNor\Dieselupdater, so I am switching each of these literals to "\RenroNor\Dieselupdater". A shared helper for the folder would be tidier. For now I am keeping the existing inline style and just replacing the string consistently.

In sprache_initialisieren, a failed read lands in the Catch, which writes "English" to the file. The local sprache, though, stays at its initial empty string. So the later sprache.Contains("English") check does not pick English on that first run. I am setting sprache = "English" in the Catch before writing it, and I write that same variable so the file and the in-memory choice cannot differ.

Other modules probably build the same folder path, for example the code that writes options.st or creates the directory. They need a look so that nothing still points at the old folder. A test should start with an empty RenroNor\Dieselupdater, with no sprache.st. It should then check two things: that initialisation selects English and that the file now contains "English". A second test should place options.st with "real: true" under the new folder, with the mod directory present, and check that prüfen honours it.